Verifying a CMS signature that has several signers goes wrong. Every signer with signed attributes is checked against the first signer's attributes, so the second and later signers fail even when their own signatures are correct. Also, a signer whose certificate has no RSA public key is not handled cleanly. Each signer should be verified against its own signed attributes, and a signer without an RSA key should count as invalid.

The verification loop walks `SignedCms.SignerInfos` with an enumerator. When a signer has signed attributes, the bytes to verify come from `CmsHelper.GetFirstSignerInfo(this.SignedCms).AuthenticatedAttributes`, whatever signer is current. The existing comment admits this. Signer one verifies correctly. Every later signer's signature is checked over the first signer's attribute encoding, so it probably fails and clears `isValid`. Separately, `GetRSAPublicKey()` returns null for a certificate with a non-RSA key, and the loop then calls `rsa.VerifyData` on that null.

The enumerator yields no index, so I'll keep a counter, `signerIndex`, that starts at -1 and goes up once per pass before the certificate check. That way it stays aligned even for signers whose certificate is null. With it I take the matching BouncyCastle signer through `SignerInfo.GetInstance(CmsHelper.ToSignedData(this.SignedCms).SignerInfos[signerIndex])` and encode that signer's attributes. This assumes both collections list signers in the same order, which I believe holds, but it is worth confirming. A null key sets `isValid` to false and skips to the next signer.

Tests should cover:
- two signers, each with its own attributes, passing verification;
- tampering with the second signer's signature making verification fail;
- a non-RSA signer certificate giving false rather than throwing.